The mass formation setup view no longer builds. Its bare references to Hero, Dragon and Soldier are no longer unambiguous, and the role leader-state value it checks is gone. Sibling views, such as the military march setup, are being moved to the protocol data types and the current leader-state enum in the same effort. This view should build again and keep its behavior. The hero, dragon and soldier pickers must still list the same free units. The player's leader hero should appear only while the leader is in its normal, available state.

Today this view keeps three working lists, freeHeroList, freeDragonList and soldierList, typed with the bare names Hero, Dragon and Soldier. It fills them from Data.Inst.Heros, Data.Inst.Dragons and Data.Inst.Soldiers. A hero counts as free when its state is Hero.HeroState.STATE_FREE. If that hero is the role's leader, it must also have Data.Inst.UserRole.leaderState equal to Role.LeaderState.FREE_STATE. Dragons need DragonState.STATE_FREE, and soldiers need count > 0. The hero and dragon popups then exclude whatever is already selected (_heroId, _dragonId) before calling UI.heroOrDragonChoose.

The breakage has two causes. First, the bare names probably resolve to more than one type now, because another imported namespace likely exposes its own Hero, Dragon or Soldier. The data the view reads is the nornera.proto kind, as the sibling guide view already iterates with nornera.proto.Hero. Second, Role.LeaderState.FREE_STATE no longer exists. The other views that check the leader now compare against UserRole.LeaderState.LEADER_STATE_NORMAL, where they used to use FREE or LEADER_ENABLE. That is the value I take to mean "leader available", and the rule stays the same: the leader hero is pickable only in that state.

I could fix the ambiguity with a using alias or by dropping a using directive. The role view did something like that, removing using common and qualifying data with global::. Here, though, the file likely needs the other namespaces for config types such as Skill and for helpers. Fully qualifying each occurrence as nornera.proto.Hero, nornera.proto.Dragon and nornera.proto.Soldier keeps the fix local and obvious. It also matches how the military march view is being updated, so the two near-identical views stay easy to compare. That means every use gets qualified: field declarations, the FindAll results in SetHeroPopupShow and SetDragonPopupShow, the Where and Sort delegate parameters, the nested HeroState and DragonState enums, and the local soldier in the troop item renderer. For the leader check I write nornera.proto.UserRole.LeaderState.LEADER_STATE_NORMAL in full, for the same reason.

heroCfgSkillList stays List<Skill>, since that is config data and not part of this ambiguity. Things I still need to verify: TroopsCommon.Inst.MarchHeroCompare has to accept nornera.proto.Hero arguments. CustomDataSoldierCompare has to compare nornera.proto.Soldier. InitWithHero and InitWithDragon on heroOrDragonChoose must take lists of the proto types. UITroopItem.Init has to take a nornera.proto.Soldier. If any of them is still typed against the other Hero or Soldier, the change stops compiling or needs a matching update there.

The edge cases are around the leader. The leader hero in STATE_FREE with any leader state other than LEADER_STATE_NORMAL must be left out. A non-leader hero in STATE_FREE must be included whatever the leader state is. Empty hero or dragon lists should still reach _setHero and _setDragon as before. The popup exclusion by id is unchanged in logic.

A test should pin down several things. The project compiles. Given a set of heroes with mixed states plus a leader, freeHeroList contains exactly the non-leader free heroes, and contains the leader only when leaderState is LEADER_STATE_NORMAL. Only STATE_FREE dragons are listed. Zero-count soldiers are dropped. The popups omit the currently selected hero or dragon.